Every data-access method in the persistence layer carries its own literal MySQL connection string, and these strings do not even agree across classes. Changing the server or credentials means editing and rebuilding code in many places. The connection details should come from one named entry in the application's configuration, and all order, payment, shipping, photo, login, support and website access should use it.

Right now the order insert and GetOrders each build a MySqlConnection from a hard-coded string, and the sibling persistence classes do the same. Some point at one database and some at another. I want all of them to read System.Configuration.ConfigurationManager.ConnectionStrings["JaldeBex"].ConnectionString, so one config entry drives the whole layer. I could pull this into a shared helper, but for now I'm keeping the lookup inline at each call site. That keeps the edit mechanical and leaves each method's structure alone. While I'm in these insert methods, I'm dropping the command.Prepare() calls. They run before any parameters are attached, so they add nothing here, and the parameterized AddWithValue path works without them.

What else has to change: the app and web config files need a "JaldeBex" connection string entry, and the project probably needs a reference to System.Configuration. The edge case is a missing entry. The indexer then returns null and .ConnectionString throws a NullReferenceException at the first database call, so deployment must include the entry. A test should check that each insert and read still reaches the database through the configured connection and that parameter values are stored correctly.